When a dragged object is pushed past the right edge of the screen, it gets clamped too far right. Its right side ends up past the margin, overlapping the edge. It should stop with the same Objectleft gap on the right as it keeps on the left.

In MoveObject's drag handler, the right-edge check fires once localPosition.x + ObjectWidth + Objectleft reaches Screen.width. That means the allowed maximum x is Screen.width - ObjectWidth - Objectleft. The clamp, however, sets x to Screen.width - (ObjectWidth - Objectleft). That is a sign error: it lands 2 * Objectleft further right than the check implies, and the object runs into the margin. The comment's worked example repeats the same mistake, so I'm fixing the arithmetic and the example together. The corrected example is 800 - (136 + 10) = 654.

I want the clamp to use the same expression as the condition. That keeps the two consistent and symmetric with the left clamp at Objectleft. The left branch stays as it is. The component test that drags far right must now expect 1280 - 146 instead of 1280 - 126, and that value should stay pinned.